When the .NET build template builds both a .NET project and an npm project, and both scan boxes are checked with named NuGet and npm feeds, the generated script produces only one ProGet::Scan. It scans the .NET project but labels it as an Npm project. The npm project's own dependencies are never scanned. Each project should get its own scan with the correct project type, and the saved script should still reopen in the template editor.

Right now GetStatements in CreateDotNetBuildEditor writes a single ProGet::Scan after the build step. It always uses ddlBuildTarget as the Project. It sets ProjectType to Npm whenever npm is built from a named source with chkRunPgScanForNpm checked, and to DotNet otherwise. So the npm scan box does not add an npm scan. It relabels the .NET scan, which is wrong for both projects. I want that scan to always be DotNet. The npm scan should be a separate ProGet::Scan placed right after npm::Build, with txtNpmSourceDirectory as its Project. It should be written only when the npm source is not "__ahnull" and the npm box is checked.

The parser has to follow the same order, or the page will show the "cannot be edited with template editor" message. After npm::Build it should accept an optional ProGet::Scan, step past it, and set chkRunPgScanForNpm from whether the scan is there. When the default source hides the npm box, the box should stay checked, the same way the NuGet box is handled. The later scan-parsing branch, and its comment about a missing ProjectType counting as npm, also need another look, since the .NET scan no longer carries Npm. The test should save the form with both feeds named and both boxes checked. It should assert one DotNet scan of Calc.csproj and one Npm scan of "web", then check that the page reopens without the editor error.